The profile/status update request is hard to follow because its base class, its payload type and the payload's fields all have opaque short names, such as clo, bsr, zsd and zse. The cache update call, aiyz, is just as unclear. Anyone reading how a player's status is cached and sent to the server has to guess what each piece means. The request should read clearly, with its behaviour left exactly as it is now.

Today ProfileUpdateRequest derives from clo and is injected with a bsr. In OnResponse it calls ClanCache.sharedCache.aiyz with the bsr's zsd and zse. It then dispatches a clone of the cache as a ClanStatusUpdate. When it builds the operation request it sends only zse, under key 3, with operation code 17. From how they are used, zsd is the player and zse is the status being set, so bsr is a player-status update. clo looks like a social request base that carries no value of its own. The plan is to rename these to ValuelessSocialRequest, PlayerStatusUpdate, player/status and SetStatus. This matches the renaming of the other request classes that change along with this one.

This is purely a rename. The operation code, parameter key 3, the constructor arguments and the clone-then-dispatch order all stay as they are. The StringTable2 lookups are left untouched. Because the base class, the payload type and the cache method are declared elsewhere, every other user of clo, bsr, zsd/zse and aiyz has to be renamed at the same time, or the build breaks. The kg interface keeps its name here. A test should check that after a response the cache holds the injected status for that player. It should also check that the dispatched update is a separate clone, and that the request carries operation code 17 with only the status under key 3.